The "obter imagens" screen decides whether each user on the facial terminal has a face photo by calling a generic command. That check should use the terminal's photo-fetch path, so that only users whose photo actually comes back are marked as having one.

Today, for each user loaded from the terminal, the form calls `control.comandosSS("user_get_image.fcgi", user.id.ToString())` and sets `Faces = 1` when it reports success. I want that check to go through the existing photo-fetch call for `EnumComandos.UserGetImage` and treat a non-null result as "has a photo". That ties the flag to the image we actually got, not to a generic command status. Any failure still leaves `Faces` at its default, as the comment says.

The test's fake terminal has to follow. It currently answers 200 when the request body contains "5", which is fragile: any body with that digit would match. The photo-fetch call probably sends the id as a `user_id` query parameter, so the fake should answer 200 only when `QueryString["user_id"]` is "5" and 404 otherwise. The test should still pin that user 5 ("COM FOTO") is flagged and user 6 ("SEM FOTO") is not.